The skin-editor customiser constructors, such as CustomerMonth, take their preview-mode argument under the unclear name "flg". Each one stores it straight into a field called style. Rename the parameter so the signatures, the doc comments and the stored field all use one name. This makes it obvious what callers pass in, "calendar" or "singleRow".

Today CustomerMonth's constructor takes a string named flg and assigns it to this.style. The summary comment also refers to flg as the value that must be "calendar" or "singleRow". The same pattern repeats across the sibling classes: CustomerDay, CustomerYear, CustomerWeekNum, CustomerBackgrd, CustomerImage, both CustomFont constructors, CustomFont2, and the previous and next button classes. The name flg says nothing about its meaning, and it disagrees with the field it fills. I'll rename the parameter to style in every one of them and update the doc comments to match. This is purely cosmetic: C# parameter names don't affect positional callers, and the stored value is unchanged.

Naming the parameter after the field makes the existing this.style qualification do real work, since the assignment would be a self-assignment without it. I need to keep that qualification everywhere. CustomFont2 forwards the value to its base constructor, so that call must pass the renamed parameter too. It's probably worth checking whether any caller uses a named argument flg:, because that would stop compiling. No behavioural test is needed; a successful build and unchanged preview refresh are enough.